When exporting from several Excel workbooks, step 0 is not always read from the first workbook in the list. If the range was chosen in the first workbook but a later one is still open, for example the last workbook of an earlier export, the values come from the wrong file. The export also never checks that cells are numeric, so text in the first or a later workbook can end up in the output. The import already refuses such cells. Multi-workbook export should always read step 0 from the first workbook and should stop with the usual "not numeric" warning, as the import does.

Right now the step 0 read reopens `Params.excel_filenames[0]` only when `multiExcel_flag` is true and `Params.selected_file_index` is not 0. The thinking is that index 0 means the first workbook is already the active one, but that is not guaranteed. After an earlier export, the workbook left open is probably the last in the list, so the stored sheet and cell addresses get re-selected in the wrong file. I will drop the index condition so multi-workbook mode always calls `Read_Excel_step` on the first file. Single-workbook mode keeps re-selecting the stored range on the stored sheet. Reopening costs a little time, but it is the only way to be sure which file the values come from.

Because the first workbook is now read fresh, it may not be the file whose values the import checked. So in the loop over `cells.Value2` that measures `cell_str_length_max` for step 0, I will test each value with `Information.IsNumeric`. On the first non-numeric value I make `ExcelApp` visible, show the existing `NO_Numeric_MES`/`NO_Numeric_TITLE` warning and return before anything is formatted. The same check goes in the width loop for the later workbooks, with one difference. When `OneFileM_flag` is set, a non-numeric value is skipped in the width calculation and does not stop the export. How that mode handles such a value after this loop still needs a look. In the other case the export stops with the same warning. Putting the check inside the width loops avoids a second pass over the range.

Tests should cover these cases. Start a multi-workbook export with `selected_file_index` 0 while another workbook is open, and confirm step 0 matches the first file. Put text in a cell of the first workbook and confirm the warning appears and no output is written. Put text in a cell of a later workbook, once with `OneFileM_flag` off (the export stops) and once with it on (the export does not stop at the check). Also check that a plain numeric export gives the same field widths as before.